The form editor admin screens take JSON posted from the browser (the section form layout and the new-field column values) and deserialize it with embedded type names. Today whatever type name the payload carries is loaded and instantiated, even types unrelated to the form editor. I want these two endpoints to accept only the form editor's own model types plus ordinary values and standard collections, and to reject anything else with a clear error. Existing editor payloads, including polymorphic form items and lists, must keep loading exactly as before.

The controller deserializes in two places. The section editor turns the `fields` string into a `SectionFormEditorModel` with `TypeNameHandling.All`, and the column editor turns `ColumnValuesString` into a `List<NewFieldColumnValues>` with `TypeNameHandling.Objects`. Neither call sets a binder, so Newtonsoft falls back to its default resolution: any `$type` that can be loaded is constructed. The type names can't simply be dropped, because `model.FormItems` is polymorphic and is later filtered with `OfType<SectionModel>()`. That only works if the concrete subclasses come back intact.

So I'll keep type name handling and put a filter in the resolution step. I'll add a private nested `ISerializationBinder` that wraps a `DefaultSerializationBinder`. Letting the inner binder resolve first keeps lookup behaviour identical, and after that I only check the resolved `Type`. `BindToName` just delegates, so anything serialized elsewhere stays unchanged. I considered listing the exact form item classes, but the hierarchy is probably large and would need upkeep whenever a new item type appears. Checking whether the assembly name starts with "Mimerex" covers the models without a list. Outside our own assemblies I allow primitives, `string`, `decimal`, `DateTime`, `Guid`, and arrays whose element type passes. Generics pass only if the definition is `Nullable<>`, lives in `System.Collections.Generic`, or is our own, and every generic argument also passes, checked recursively. That keeps `List<SomeForeignType>` out even though `List<>` itself is allowed.

A few edge cases need thought. Types like `DateTimeOffset` or `TimeSpan` are not allowed. That is probably fine, since scalar values normally don't carry a `$type`, but I should check that no editor model ends up writing one. A name that can't be resolved still fails inside the inner binder with its usual exception, before my check runs. A rejected type throws `JsonSerializationException` with "Type '…' is not allowed." and that will surface from the action, just as other bad JSON does. Both call sites need the binder, and I need the `Newtonsoft.Json.Serialization` using. I also need to confirm `System.Linq` is already imported for `All`.

Tests should round-trip a realistic `SectionFormEditorModel` with nested sections and lists, and confirm the concrete item types survive. They should do the same for a `List<NewFieldColumnValues>`. They should check that a `$type` naming a type outside Mimerex assemblies throws the expected exception, and that a generic collection with an allowed definition but a disallowed argument is also rejected. Finally, a nullable or array of an own type should be accepted.